The TableAdapter base class runs its commands on whatever connection a caller assigns. When none is set, the commands get a null connection and fail. A TableAdapter used without explicit setup should fall back to the program's configured database connection, so that callers don't each have to wire it up.

Today the Connection property on this adapter base just returns mConnection. NewCommand builds its SqlCommand directly from mConnection and mTransaction. An adapter that nobody has pointed at a connection therefore produces commands with a null connection and fails when they execute. The new ConnectionManager can build a connection from the current alias's settings through GetSqlConnection, which returns a new, closed connection. So I make the Connection getter lazily create one when mConnection is null. That keeps an explicitly assigned connection, such as one set by SetConnection on a form, taking precedence.

NewCommand must then read the property rather than the field, or the fallback never takes effect. The lazily created connection is closed, so whatever opens connections before filling still has to handle it; that code needs a look. Setting Connection to null brings the fallback back on the next read. A test should check that an unset adapter's Connection and a new command's Connection are the same non-null instance, and that an assigned connection is left untouched.